When you open the detail view of a declared financial statement (the ZQGS one and its sibling report windows), the filer header can show values left over from a report opened earlier. This happens when the reply leaves out some taxpayer fields. Each view should show only what its own reply contains, with any missing fields left blank.

Right now ZQGS_CWBB_Has_been_declared_detail writes the nsrxxForm fields, such as nsrsbh and nsrmc, onto an SBXX that belongs to the class and not to the call. The existing comment says so: any field the reply omits keeps whatever an earlier call put there. So a reply with a partial nsrxxForm, or none at all, can show another taxpayer's identifier or name. The sibling windows (YYKJ, NMZY, DBGS, BXZJGS and others) have the same pattern, so each gets the same fix.

I'll declare a fresh CWBB_GY_SBXX as a local at the top of each detail method, beside the loading window and before the try, and update the comments. The local shadows the member, so the existing assignments and the final Add("SBXX", SBXX) pick it up without further edits. I considered clearing the member at the start of each call, but that still leaves shared state between calls and would need every field listed. I still need to check whether anything else reads the member SBXX afterward. A test should open a report with full header data, then one whose reply omits nsrxxForm fields, and confirm those fields come back empty.